The test for gather timeouts is unreliable. It sends the digital pushes and the final serial string together, so the gather may not be rearmed before the text arrives. It also never checks that no extra timeout is reported afterwards. It should be deterministic and actually assert that.

At present the test sends "9 d 5 0", "9 d 5 1" and the serial line "9 s 2 last\r" in one batch, then waits for "gathered 1 [last\r] rearm 0". The digital pulse starts an async gather, but nothing makes sure that gather is in place before the serial text lands. The outcome therefore depends on scheduling. The comment also claims no timeout is reported after a non-rearmed match, yet nothing checks it.

I'll split the send. First the pulse, then a wait for "gather async 1" so the gather is known to be active, then the serial text. After the match I'll sleep 1500 ms, which is probably longer than the gather timeout, though I still need to confirm that value. Then I'll assert with Assert.Single that only one line containing "gathered 0" exists in run.Lines, the earlier expected timeout. A stray timeout from this non-rearmed gather would make that assertion fail. The pushes loop that follows stays as it is.